With placeholder replacement turned on, inserting an ordinary snippet such as "Loop Through Cells" should give the declared variables followed by that snippet's own text, with its original casing intact. Today only the "Current ..." snippets are checked, and the ordinary case needs the same guarantee.

PlaceholderReplace, with RPLC enabled, turns a "Current WB WS Rng" snippet into the Dim and Set lines for wb, ws and rng. The existing test covers only that path. What happens to any other snippet is unpinned, so a change that drops its body, or alters its case while matching placeholders, could go unnoticed. I still need to look at how the function joins the declarations with the snippet text for non-"Current" files, since that is probably where casing or content goes wrong.

I want the replacement to keep the snippet body verbatim after the declarations rather than rebuilding it. I'll extend the existing test instead of adding a new one, because it already flips RPLC on and restores it to "false" in a finally block. Inside that same try I'll call PlaceholderReplace on "Loop Through Cells" from ForsLoopsFolder2. I'll assert that the result ends with "Dim rng As Range" followed by the For Each loop over rng.Cells, using CRLF breaks and the four-space indent. That pins the order, the line endings and the case.